Jumping, Wagen's jump special and Schultz's uppercut feel wrong up close. A jump taken while running should carry that run-up through the air at the same pace, neither losing nor gaining ground. Wagen's jump special should land exactly one launching hit on an adjacent opponent and then bring Wagen back down. Schultz's uppercut should flow into its hit animation with a camera shake when it connects up close, and only freeze until landing when it misses.

The current uppercut test shows that after Schultz launches the opponent, his animator is switched off in the air and only comes back on when he lands. That is the same treatment whether he hits or not, so a connecting uppercut looks dead. I want a hit to play schulz_special_1_hit and shake the camera on the next frame, meaning the camera holder's local x moves off zero. The freeze-until-landing path stays only for a miss. Wagen's jump special probably registers more than once against a close opponent, or fails to settle into Jump Land. The test should pin exactly 20 damage, Hurt Jump on the victim, and Wagen reaching Jump Land.

For the jump, horizontal speed in the air should come from the run-up and stay at it, so the character keeps moving rather than stalling or speeding up. A separate air-speed value on the stats is cleaner than reusing ground acceleration. The test fixture then has to set it, which is why the play setup gains a_speed = 1 next to j_force. The movement test jumps with W A after facing left and checks that X(P1) lands between 1.3 and 1.9 once Jump Land plays. That band catches both a dropped run-up and one that gains. In the uppercut test, a short Wait before the second, missed uppercut lets things settle. I still need to check that the other fighters' stat assets get a sensible value for the new field.